On the product exchange pages of the user shop, two things fail. Opening the change-product page with the C_ID or menu query parameter missing crashes instead of showing the intended "缺少用户ID参数！" message. Clicking the edit link on a row in the exchange-item grids (GridView2 and GridView4) does not switch that row into edit mode, so users cannot set quantities. Both should work as intended.

In Page_Load the code calls Request.QueryString["C_ID"].ToString() inside string.IsNullOrEmpty. When the parameter is absent, the indexer returns null, so ToString throws before the check runs and the friendly error never appears. The fix is to pass the indexer value straight to IsNullOrEmpty. DataConverter.CLng already receives the raw value, and the later ToString on menu is only reached when the value is non-null.

For editing, the link handlers set GridView2.EditIndex or GridView4.EditIndex to the clicked row, but nothing rebinds the grid afterwards. The row therefore renders unchanged and no quantity TextBox appears. Each handler should call the matching RepNodeBind2 or RepNodeBind4 right after setting EditIndex, which is the same pattern the grid pages use elsewhere, rather than relying on some later binding. The sibling ApplicationPro page has similar handlers and needs the same rebind.

A test should click the edit link and assert that GridView2$ctl02$TextBox1 is rendered. It should then submit a quantity and check the total value. It should also request the page without C_ID or menu and expect the error message, not an exception.